Every caller of the lookup-edit helpers has to spell out the same values each time. They pass the popup row cap to UpdateRowCount and the display text to HandleEmpty, even when they just want the usual behaviour. Common calls should work without those arguments, and existing calls should keep working unchanged.

UpdateRowCount counts the rows from GetRows() and sets DropDownRows to that count, clamped between 1 and maximum. Callers must always supply maximum. HandleEmpty on RepositoryItemLookUpEditManager marks the empty case as handled and stores the empty value, and it also requires a text argument. Most call sites probably pass the same cap and an empty string, so that boilerplate is what I want to remove.

I'm adding default parameters: maximum = 10 and text = "". The alternative is overloads, but defaults keep a single method body and the existing explicit calls still compile. One catch is that defaults are baked in at the call site, so recompiling callers picks up the values. Nothing else needs to change. Tests should check that UpdateRowCount with no argument caps DropDownRows at 10 and still sets at least 1 for an empty list. They should also check that HandleEmpty without text stores an empty display string.